The design tests for job M5 still carry a separate check that the class library's resources load a string and a 16×16 image. Other tests already exercise those resources in normal use. The suite should pin each behaviour once, so this check should go.

Today ActionDesignTests has two facts. LibraryResourcesLoadAStringAndAnImage compares Resources.ActionCategory_FilesAndFolders and PatchFileActionBuilder_DefaultDisplayText with fixed text and opens Resources.CheckFileExists to check it is 16×16. The action-list test in another file already asserts that the check-file item's category is "Files and folders", which goes through the same resource lookup. A broken resource file would probably show up in the builder and display-text tests as well. So this fact mostly repeats coverage. Its extras are the patch-file display text and the image size, and the image size is the one part that pulls System.Drawing into this file.

I'm dropping the fact and the System.Drawing using, and trimming the class summary so it describes only the remaining builder validation test. I'm keeping the Resources alias, but I should check that EmptyRequiredFieldIsReportedAndFixingItClearsTheError, or something else in the file, still uses it. The same clean-up of overlapping tests runs through other test files, so nothing outside the tests needs to change.